When RequireOAuth2 is set and a request reaches the auth check with no session attached, the check throws a null reference exception instead of answering. Such a request should simply fail the OAuth2 check, so callers get a clean "not authorized" result.

The check first computes the basic result. With RequireAuth, it passes if FAuthenticated is set or if FSession is non-null and authenticated. Without RequireAuth, it passes unconditionally. Only when that passes and FRequireOAuth2 is set does it read FSession.OAuth2Authenticated, and at that point there is no null guard. The comment even admits a session must be attached first. So a request that passes via FAuthenticated, or one with RequireAuth off, and that has no session, throws. Callers probably don't expect an exception from an auth predicate.

I'd rather make the null case return false here than push the precondition onto every caller. Without a session there is no OAuth2 state, so false is the honest answer. I'll add the same null test the basic branch already uses and update the comment to match. Tests should cover RequireOAuth2 with a null session returning false, both with RequireAuth off and with FAuthenticated true. They should also cover an attached session with OAuth2Authenticated true still passing.